Non-usable items loaded from the item table keep only their ID today. Their name, quality, filter type, whether they can be thrown away, money value, binding and enhance experience are all dropped. The item type lookup also never learns that these IDs are non-usable items. Other item tables are being brought up to the same level, and anything that shows, sorts, sells or classifies these items needs this data.

Right now UnitParser in UnUsableItemData reads only the ID column and stores the row in Data keyed by that ID. None of the other columns reach the object, and AllItemTypes never gets an entry for these IDs. So code that resolves an item ID to its type probably cannot place non-usable items. The sibling item tables are getting the same treatment: UsableItemData gains its columns and registers with ItemType.UsableItem. I want this file to follow the same shape so the tables stay consistent.

I'll add read-only properties for Name, Quality, FilterType, IsThrow, MoneyValue, ItemBound and EnhanceExp. Each is parsed from its UnUsableItemDataParam index. IsThrow is stored as an int column and read as nonzero means true. Then I register the ID with ItemType.UnUsableItem. AllItemTypes.Add throws on a duplicate key, so an ID repeated in this table, or shared with another item table, fails loudly. That is probably wanted. It also means a reload needs AllItemTypes cleared first, which I should check. I also need to confirm the FileParser column count covers EnhanceExp. A test should load a small table and check each field, the IsThrow mapping, and the registered item type.